When the player dies, the death camera sometimes ends up behind a wall or other geometry instead of in front of it. The backward placement should stop in front of the closest blocking collider, still ignoring colliders marked for terrain exclusion, so the death view is never obstructed.

Right now the death camera casts a ray backward from the player with Physics.RaycastNonAlloc, up to 3 units, ignoring triggers. It walks the hits, skips any collider carrying PController_TerrainExclHandler, takes the first remaining hit's distance as finalDist, and breaks out of the loop. RaycastNonAlloc gives its hits in no particular order, though, so "first" is effectively random. When several colliders lie along the ray, the camera can be pulled back to a farther one and end up clipping through a nearer wall.

I'll keep the loop but drop the break. A hit now counts only if it is not excluded and its distance is not greater than finalDist, so finalDist ends up as the minimum. I could sort hitResults first, but a running minimum is cheaper and needs no extra allocation. This depends on finalDist starting at the full cast length, which it probably does; I'll check its initializer. If there are no hits, or every hit is excluded, finalDist keeps that starting value. A test should place two non-excluded colliders and one nearer excluded collider along the ray. It should then assert that the camera stops at the nearer non-excluded collider, whatever order the hits come back in. I'm also updating the comment so it says "nearest" and notes that the hits are unordered.